Every profile loaded from the profile XML comes back with a ProfileIndex of 0, so code that relies on the index to find, switch or save a profile treats all profiles as the first one. Each profile should carry its own position in the file. Relatedly, after a macro playback or recording unlocks the page, the profile panel should be usable again rather than staying covered. Profile selection needs to work reliably.

Both readers do doc.SelectNodes("root") and loop i over that node list, then walk the profile nodes under each root and assign ProfileIndex = i. Only one root element exists, so i is always 0 and every profile gets index 0. The outer loop counter looks like a profile counter, but it counts roots. Using the inner foreach position is the correct fix. In the loader that fills the list, _profileInfo.Count at the moment a profile is read gives 0, 1, 2 and so on, probably because each buffer is appended to _profileInfo after it is filled. That still needs a look, along with whether the list is cleared before loading. The single-profile lookup builds no list, so it needs its own counter. I add profilePosition and increment it at the end of each child iteration. The matching profile returns before the increment, so it reports its own position.

One edge case: that counter advances for every child of root, while the list-count approach counts only the profiles actually added. If root ever holds non-profile nodes, the two could disagree, so that is worth checking. Separately, in the page's lock-state handler, NotLock should hide profile_disable so the panel is uncovered after playback. A test should load an XML file with three profiles and check that the list has indices 0, 1 and 2. It should also check that looking up the second profile returns index 1.